The duel tests in JobsDuelTests repeat the same setup steps in several places. Two tests set up a clan with a second player by hand. Two tests open the online arena through the same sequence of taps and waits. Two tests copy the same loop that lets the game wait on the server's socket. When any of these steps changes, every copy has to be edited, and the copies can drift apart. The tests should state each of these shared steps once. Their behaviour and what they assert must stay exactly the same, so the tests read as the scenario they check.

In this test class, several tests open with identical setup. J20 and J21 both call EnterAt(8). They then create a clan named "Camelot" through Remote.current.CreateClan, register "Gawain", and have Gawain call "clan.join" with the clan's id. After that they use only Gawain's session, never the clan id.

Both J19 tests call EnterAt(14) and press the duels button. They wait for "Rank \"1000\"", press OnlineArena in the Duels2Popup, and wait for the green "<color=#009000>" text. One J19 test discards that result. The other keeps it as `shown` and asserts on the squad rule inside it.

The socket wait appears twice, once after the arena's start button and once after the clan battle button. It is a loop of 20 iterations that runs "frames 5" and sleeps 50 ms, and it carries the same comment each time.

The copies are identical, step for step. Each test repeats another test's setup line for line. That keeps each test readable on its own, but every copy then has to change together. The socket wait matters most here. It is a timing compromise, and I want a single place to tune it if it turns out too short on a slow machine.

I'll add three private helpers next to the existing ones such as BackToTheCity, following the class's pattern of small named steps with a one-line comment. The clan helper returns Gawain's session string, because that is all the callers use. The clan id stays a local inside the helper. The arena helper returns the text from the final Until. The J19 test that asserts on it can then write `var shown = OpenTheArena();`, and the other J19 test can ignore the return value. The socket helper takes no arguments and returns nothing.

I considered a more general helper that takes a level and a list of buttons. I'm not doing it, because it would hide the scenario instead of naming it. Parameterising the loop count or delay is also out, since every caller uses the same values. Moving the setup into the constructor would not work either, because only some tests share each piece.

The order of calls inside each helper must stay exactly as it is now. For the arena, the wait on "Rank \"1000\"" has to come before the OnlineArena press, or the popup may not exist yet. The clan battle test further down appears to get `gawain` from somewhere else, and I won't touch that part. I should still check how it obtains Gawain and whether it could use the new clan helper. If its setup differs, for example in level, it should stay as it is.

No test asserts anything new. The check is that J19, J20, J21 and the clan battle test pass just as they did before. The J19 assertion on the green squad text is the one to watch. It confirms that the helper returns the same Until output the inline code captured. Nothing outside this class changes, and the usings already cover Thread.